When several orders are shipped with GLS in one run, only the labels of the last order are kept for printing, and the labels of earlier orders are lost. The number of labels reported to the usage counter is also one too low, and a run with a single label reports nothing. All labels from every order in the run should be kept in order and counted fully. The GLS service addresses, for both test and production, are also fixed in the code. They should be configurable without a rebuild, the same way as for the other carriers.

Today the GLS class builds its ShipIT client from one of two fixed addresses. The choice depends on the profile's v_GLS_Sandbox flag. A second GLS path sends requests through Net.WebRequest.Create, and it chooses between two more fixed addresses. It uses the sandbox address when the profile's user and password are both "shipmentsapi". If GLS moves a host, someone has to edit the code and ship a new build. The UPS and DHL code is moving its addresses into My.Settings. GLS should do the same. I will read GLS_ShipIT_SandboxUrl and GLS_ShipIT_Url for the ShipIT client, and GLS_SandboxUrl and GLS_Url for the other path. The branching conditions stay as they are. These four entries have to exist in the project settings. Their defaults should be the current hosts, so that behaviour does not change out of the box.

The label bug is in the per-order loop. For each response, the code does ReDim Preserve labelFiles(PrintData.Count - 1) and then writes labelFiles(i) starting from 0. The second order therefore overwrites the first order's paths. If it has fewer parcels, the array is also cut down to its size. Only the last order's files reach printing.

The fix is to take first = labelFiles.Count before resizing. The array then grows to first + PrintData.Count - 1, and each file goes to labelFiles(first + i). The same indexed path goes to lw.AuftragNotizKontakt, so each order's note still points at its own file. I am not switching to a List(Of String). The array is probably handed on to the print job in this form, and keeping its type keeps that call unchanged.

The reporting after the loop used labelFiles.Count > 1 and reported Count - 1. That looks like it assumed a spare leading slot, as Paketliste has in the DPD code. Once labels are appended from index 0, every entry is a real file. The condition becomes > 0 and the reported number becomes Count. This relies on labelFiles starting as a zero-length array and not Nothing or a one-element array. I need to check its declaration. If it starts with one slot, first would be 1, index 0 would stay empty and the count would be one too high. I also need to check that whatever prints labelFiles does not skip index 0.

There are a few edge cases. An order that fails without a CreatedShipment must not touch the array, and that path still needs a look. File names are HHmmss plus the parcel number, and FileMode.Create overwrites. Two parcels with the same number in the same second would share a file. That is unrelated to this change, and the DPD code adopts the same naming pattern.

A test should ship two orders, one with two parcels and one with one parcel. labelFiles should then hold three paths in order, and each note should get the path of its own parcel. The usage counter should receive 3. A single order with a single parcel must leave one entry and report 1. For the settings, the test should check that the sandbox flag on the profile picks the sandbox setting and that production picks the other. It should also check that the defaults still reach the same hosts as before.